Timers now also accept callbacks that receive the timer itself, so a callback can stop or inspect its own timer. The preloader's start-up timers pass parameterless anonymous methods that fit both callback kinds, and those calls no longer compile. Start-up should build and behave exactly as before.

The preloader creates two timers with `delegate { ... }`: the one-second launcher and the `_wwwTimer` that polls `_localizationWww` every 0.1. An anonymous method written without a parameter list converts to any delegate type that has no out parameters. That means it fits both `Timer.Create(float, Action, bool)` and `Timer.Create(float, Action<Timer>, bool)`. Neither overload is better, so the compiler reports an ambiguous call. I could cast each argument to `Action`, rewrite the callbacks as `() =>` lambdas, or give the timer-taking overload a different name. Writing `delegate ()` with an empty parameter list is the smallest fix. It binds only to `Action` and leaves the bodies and the file's style alone.

Behaviour should not change. The launcher still registers factories first, and the polling timer still waits indefinitely if the request errors. Every other `delegate {` passed to `Timer.Create` has the same problem, for example in the archer tower hit view, so I need to search the whole project. The real check is a clean build. Timer tests should cover one-shot firing, repeating, pausing and self-disposal.